Several small bugs on the game board need fixing. A replayed sound can keep the pitch of the previous one. Dropping a tile onto a special tile leaves the drag half-finished and unsaved. The event bundle sale offer can pop up while the game is paused. A merge-sequence lookup by name returns the wrong result.

In the sound path that stops the audio source, sets its volume to vol * 0.5f and plays again, the pitch is never set. The source therefore keeps whatever pitch the last sound used. I'll assign the `pitch` value there too. In the name-based lookup, `FindSequenceFromTile(_name)` is the wrong helper for a name. I'll switch to `FindSequence(_name)`, which I probably need to check matches by sequence name. In the special-tile drop branch, the code hides `activeTile`, calls `UpdateSpecialEnergy` and returns. `activeTile`, `parentCell` and `currentCell` still point at stale objects, and nothing is persisted.

I'll clear those three references and call `Save()` before returning, as the normal drop path probably does, so later input can't act on a hidden tile. The sale popup check on `eventBundleOnSale` gets an extra `!IsPaused()` condition rather than a change inside `CanShow`, so the offer simply waits until play resumes. Tests should check that pitch is correct after a restart, that a special-tile drop saves and leaves no drag state, and that no popup appears while paused.